When the drawing view is shifted by an offset, the outline of a mat moves but its text labels and the star marker beside a label stay where they were. They end up detached from the mat. The labels and star should move with the outline so each mat stays readable.

The four label positions, TextPosX1/Y1 through TextPosX4/Y4, are computed in the mat's own coordinates. They are then turned by m.ZRotation about linie5.x0, linie5.y0. The star position x_pos, y_pos gets two turns: first by Winkel about the mat's centre, built from m.X, m.MaxX, m.Y and m.MaxY, then by m.ZRotation about linie5. Nothing in this code adds the view offset x, y to either the labels or the star. The outline is drawn with the offset, so the text falls behind it.

I'll add x and y to all four label points just before the ZRotation turn. For the star I'll add them between the Winkel turn and the ZRotation turn. That keeps the two turns in the same order as for the labels, and the star stays next to its label. The Winkel turn pivots on the raw mat centre, so the offset has to come after it. Adding it before would pair offset coordinates with a pivot that has no offset. The linie5 pivot probably already includes the offset, and that needs a check.

A test should draw a rotated mat with a non-zero offset. It should then check that each label and the star sit at the same place relative to the outline as they do with a zero offset.